When a file fails to transfer partway through a batch upload, the background comms worker can still report the whole batch as successful. It should only report success when every file was actually sent, so users aren't told a failed upload worked.

Right now the worker loops over `files` and calls `CurrentMethod` for each one, breaking out of the loop on the first failure. Afterwards it sets `FilesSuccess` purely from `cs.FileNumber == files.Count`. I can't see from this method where `FileNumber` gets advanced. If it is bumped when a file is started rather than when it finishes, for example inside the `FileName` setter or elsewhere in `CommsStatus`, then a failure on the last file still leaves the count equal to `files.Count`. In that case `e.Result` comes back true even though the transfer broke. I should check `CommsStatus` to confirm, but either way the count is an indirect signal and not proof that every send succeeded.

The plan is to track failure directly. I'll set a local flag to false just before the `break` and AND it into the existing count check. I'm keeping the count comparison so that an empty or mismatched list still behaves as it does today. A test should mock a loader that fails on the final file and confirm that `e.Result` is false. It should also confirm an all-success run still returns true.